Saving a new blog post sends the author back to the home page before the post has actually been written, so the new entry can be missing from the blog index right after the redirect. The post's stored image value also carries a folder prefix where it should be just the post number plus ".jpg". The redirect should happen only once the post is stored, and the stored image should be that bare file name.

Right now SaveBlogAsync calls _BlogService.BlogCreate without awaiting it and then calls NavigateTo("/", true), so the write races the redirect. The test hides this. After waiting for the navigation manager's Uri to equal BaseUri, it polls "api/blog/blogindex" up to 40 times, 250 ms apart, until the first entry's heading is "Typed post". It then checks only id, date and sub-heading. The fix in the page is to await BlogCreate before navigating. OnInitializedAsync should also set Image to BlogId + ".jpg" rather than "img/blog/" + BlogId + ".jpg". The prefix probably belongs wherever the image is displayed, which I still need to check.

A polling test can never catch this race, so I'll drop the loop. Instead I'll hook NavigationManager.LocationChanged before clicking save and fetch the index inside the handler, which shows what is stored at the moment of navigation. The event is synchronous, so I block on .Result there. Then I WaitForAssertion (10 seconds) that the snapshot is non-null, check that the Uri is BaseUri, and assert id, today's date in M/d/yyyy form, heading, sub-heading and image equal to next + ".jpg" together. The earlier wrong-password step must still leave the index without "Typed post". The handler is added after that step, so a failed attempt never fills the snapshot.